Two things go wrong around the story flow. A notification scheduled when the player leaves the app shows the raw placeholder, "Nice to meet you, +Name+!", instead of the player's name. At the end of a chapter, a quick second tap on the one-option button while the rewarded ad is showing should land on a button that is already gone. That stray tap must not act on the following line early. The flow should still reach the "Start Chapter 2!" prompt cleanly.

When the app is paused, TextBoxManager copies textLines[currentLine] straight into androidLocalNotifications._notificationMessage. The "+Name+" token is never resolved there, so the notification shows it literally. The existing test in StoryTests even asserts the literal "+Name+", which locks the bug in. I will resolve the token at that point, replacing it with PlayerPrefs USER_NAME and falling back to "friend" when no name is stored. I prefer this to rewriting textLines, because the raw lines probably drive other logic. lineSent now holds the substituted message while lineToSend is compared against it, so I still need to check that the "same line as before" check keeps working.

The notification test has to change to match. It currently waits 4 seconds and pauses, before any name exists. I will have it press the one-option button, type "Ana" into TextInput.nameInputField and confirm with OnNameInputDoneClick. Then I pause and expect "God of Magic: Nice to meet you, Ana!". The remaining checks still apply: the notification should not be scheduled once notifications are switched off in settings, and NOTIFICATIONS_ON should be 2.

For the chapter end, the rewarded-ad test should press the button twice in a row. The ad must be shown and the thank-you line spoken. The second press must do nothing rather than advance the next line early. After a further 4-second wait the output should include "textOneOption: Start Chapter 2!". PLAYED_STORY should still read "1", using "1" as the default, so the early tap has not pushed the story state forward.